In player_stats, the `tempo` field only exists to hold `Time.deltaTime` for a single line before it is used. That makes the class look as if it carries state it doesn't. The wanted outcome is to drop the redundant field so the trigger logic reads directly, with `locura` behaving exactly as before.

Right now `OnTriggerStay2D` copies `Time.deltaTime` into the private field `tempo` on every call. It then subtracts that value from `locura` when the other collider is tagged "dark" and adds it when the tag is "light". `tempo` is never read anywhere else in the class, and it is overwritten before each use. The field is dead state that only adds indirection. I'll use `Time.deltaTime` inline in both branches and remove the declaration. I'm not turning it into a local, because two uses don't justify a name. The value is the same within a single call, so the result doesn't change.

This also matches the cleanup in tag_name and player_tag, where the cached `check`/`check2` fields go away and `take_objects.objeto` is read directly. No other code should need to change, because `tempo` is private. A test would check that staying in a "dark" trigger lowers `locura` by the frame delta, and that staying in a "light" trigger raises it by the same amount.